Adding a torrent whose info hash is already registered replaces the old entry, but the old entry is torn down by separate logic instead of the normal removal path. Re-adding should clean up the replaced torrent exactly as removing it would, so the two cannot drift apart.

Today the add path in TorrentEngine builds a new Entry and then does its own teardown. It calls TryRemove on _torrents keyed by meta.InfoHashHex. If the old entry has a Session, it clears that session and awaits its DisposeAsync. Only then does it store the new entry and start it if _state is Running. This duplicates what RemoveAsync already does. Any cleanup RemoveAsync gains later, or already does beyond disposing the session, would be skipped on replacement.

I'll await RemoveAsync(meta) in its place, so replacement goes through the single removal path. A few things still need checking. RemoveAsync must key on the same lowercase hex InfoHashHex. It must be a harmless no-op when no entry exists, which is the common first-add case. It must not throw or log as an error in that case.

A test should cover several things when a torrent is added twice while the engine is running. The first session gets disposed. Exactly one entry remains for that hash, and the new entry is the one that runs. Adding a torrent that is not yet registered should also still work.